Freshening a scheduled task that has never been saved fails when a history record is requested. The old task is dropped from its project before the history note is written, and the note needs the project name. Separately, loading data written at serializer version 12 or later misreads the project ID. Freshening should work for new tasks too, and newer data should load correctly.

In the freshen routine I add the replacement task to the project's ScheduledTasks, then call MarkAsDeleted on the old one, then build the history text from this.parent.Parent.Name. The comment says that for a stored task MarkAsDeleted only sets deletedBy and keeps the parent link. That holds for a stored task, but a new task is detached at once, so this.parent is probably null by the time the history text is built. I could move the history write above MarkAsDeleted, but the comment says the add-before-delete order matters for app logic, and I want the history note to follow the replacement. So I keep the order, hold this.parent in a local ownerTasks before deleting, read the project name from it, and fix the comment. A test should freshen an unsaved task with CreateHistoryRecord on, check that no exception is thrown, and check that the note holds the project name. It should repeat this for a saved task.

In deserialization, projectID is always read with GetInt32. From version 12 on it is 64-bit, so I read GetInt64 when Version is 12 or more and keep GetInt32 below that. I still need to check that the writer emits a 64-bit value at version 12 and that projectID can hold it. A round-trip test at version 12 and a load of older data should cover this.